The health bar's three hearts are built through the card helper, so each one probably comes with whatever else a card carries. A heart only needs to be a plain sprite. The hearts should become bare sprite objects, so the health bar does not pick up card behaviour or extra components by accident.

Right now the health-bar factory makes each heart by calling Card(side + "HeartN", 0f, 0f) and then taking its SpriteRenderer. Card is a card factory. Whatever else it sets up, such as colliders, card scripts, default sprites or registration, probably ends up on the hearts too. That could make hearts react like cards, or be counted as cards, in code that looks for them. The bar only uses the SpriteRenderer. It sets its sprite to "Heart", and the bar keeps a "HalfHeart" sprite for later. The 0f, 0f position passed to Card does nothing useful here either.

So I'll create each heart as a new GameObject named side + "HeartN" and add a SpriteRenderer directly. The names stay the same. The loop that assigns the Heart sprite and the _half assignment need no change. I should still check whether anything relied on the card setup, such as a parent, a position or a sorting order that Card might apply. A test should check that each heart exists with the expected name, has a SpriteRenderer showing "Heart", and carries no card components.